The attendance exceptions list hard-codes a page size of 20 in three places: the filter request, the total-page calculation and the range text. The timesheet list does the same. If one copy is edited and another is not, the page count and the "showing X–Y" label stop matching the rows that come back. The page size for these attendance lists should be defined once and shared.

Right now AttendanceExceptionsViewModel sends PageSize: 20 in the exceptions filter. It also passes a literal 20 to PaginationFormatter.TotalPages and to FormatExceptionRange. The three values agree only by coincidence. If someone changes one of them, the Prev/Next states and the page buttons from BuildExceptionsPageItems would be computed from the wrong total. The timesheet view model has the same triple literal, with a comment warning that the sizes must match. I want a single attendance-level constant that both view models read from. A local field in each class would let the two lists drift apart, and both lists should page alike. The payroll breakdown uses its own size of 10, so it should get its own named value rather than this one.

Behaviour should not change, because the value stays 20. The refresh logic still runs BuildExceptionsPageItems after ExceptionsTotalPages is set. When result is null, the page count and buttons from the last load remain. A test should check that the filter's PageSize and the divisor used for the total-page count come from the same value. For example, 41 items should give 3 pages and a correct range string.